The CallSource enum has grown a pile of overlapping values (System, Inner, Outer, OutsideTransaction, plus the misspelled CallingApplicaation), and callers choose among them inconsistently. I want it reduced to one server-side value and one client-side value, with every caller updated so the server still builds and rights checks behave predictably.

In this util class, the tenant-creation path makes a call with mandantid, null and the session, and passes CallSource.CallingApplicaation. Elsewhere, adapters default to System or Inner, or pass OutsideTransaction. The adapters only check table rights when the source is an outer call and the old API flag is off. With the enum collapsed to Server and Client, the misspelled member goes away and this call site has to pick one. The call starts inside the server for tenant setup, not from a client request, so Server is the right mapping. It also matches the other internal callers that now default to Server. I still need to check how the callee treated CallingApplicaation before. If it ran a rights check for that value, moving to Server would skip it, and I want to know whether that shift is intended. The Lib.Net and Sqlgen usings look unused here, and I'll drop them once the build confirms nothing depends on them.

A test should pin down that tenant creation still stops early when no record matches the tenant id. It should also show that a Server-sourced call is never refused by a table-rights check, and that only Client calls trigger one.